The test for leaving remote ("退出") mode calls the header's private click handler directly, instead of clicking the "退出" label as a user would. It also never checks that the enterprise list returns with its company row restored. The wanted test clicks the real label and confirms the list comes back, so regressions in what the user actually sees are caught.

Today the test reaches into the header and invokes lbExit_MouseClick by reflection, passing the header as sender. That only proves the handler method works when called by hand. It does not prove the "退出" label is wired to it, or that a real click on that label reaches the code. It also checks only that the header leaves splitContainer1.Panel1, YuanChengInIndex is -1 and the CompanyID in the config is 200001. Nothing says what the panel shows afterwards.

I'll find the label among the header's Label controls by its text "退出" and raise OnMouseClick on that label, so the event goes through the real subscription. Then I'll assert that chatListBox1 is back in Panel1 and that its first item's ItemState is EnterPrice, which means the company row is shown again. This probably assumes exactly one label with that text, and that the list item order puts the company row first, which is worth confirming.